Saving or running a job fails for many ordinary compression settings. Only a few compression methods can be turned into an archive engine and an archive method. The plain zip, 7-Zip, the product's own zip, the program method and the LZMA variants each fail at one step or the other. Priorities other than Normal and Low are rejected. Only AES 128 and AES 256 encryption are accepted. Every value a user can pick in these settings should map to a sensible engine, archive method, priority and encryption, so jobs no longer fail with unsupported-value exceptions.

Today `ToArchiveEngine` sends only `Deflate` to `ArchiveEngine.EInternal` and only `Lzma` and `Lzma2` to `E7Zip`. Its summary says every other method throws `InvalidEnumArgumentException`. The archive-method conversion is the reverse case. It maps `Zip` and `XceedZip` to `MZip` and `SevenZip` to `M7Zip`, and every other value falls out of the switch. The two conversions cover disjoint sets, so no compression method passes both: `Zip` fails at the engine step and `Deflate` fails at the method step. The priority conversion accepts only `Normal` and `Low`, and anything else hits the "not suppoted" `InvalidOperationException`. The encryption conversion accepts only `Aes128` and `Aes256`. Its own comment notes that it runs unconditionally during compression mapping, so a stray value throws even when encryption is off. Together these make ordinary job settings fail.

The fix is to make each switch cover every value a user can choose. I will keep the two conversions apart rather than folding them into one table. The existing comment already says the archive method is shared by the zip variants and the engine is what tells them apart, and that split stays. For the engine, `Zip`, `XceedZip`, `Tortevik` and `Deflate` go to the internal engine. `StandardZip`, `SevenZip`, `Program` and both LZMA variants go to 7-Zip. For the method, every zip-family value plus `Deflate` yields `MZip`, and `SevenZip`, `Program` and the LZMA variants yield `M7Zip`. So `StandardZip` is a zip archive built by 7-Zip, while `Deflate` is a zip archive built by the internal engine. The summary comment on `ToArchiveEngine` needs rewriting: it still names Xceed for `Deflate`, and the engine is `EInternal`.

For priority, `BelowNormal` joins `Low`, and `Idle` maps straight across. The target enum has no real-time level that I want to use, so `RealTime` and `AboveNormal` both go to `AboveNormal`. I prefer that to rejecting the value, because running compression at real-time priority would probably starve the machine. For encryption, `StandardZip` maps to Xceed's `Compatible` and the generic `Aes` maps to `WinZipAes`. The comment above the switch should no longer claim that only the two AES sizes are mapped. The default throws stay in all four conversions, so a value added later still fails loudly instead of being guessed. I still need to check whether `EncryptionMethod` has a "none" value. If it does, that value still throws under this mapping, and I should look at it.

The same job paths have nearby failures that also need fixing. Starting a job dereferences `cred.Id` without a null check, so a folder job with no credentials throws. That should become a null-tolerant id. The rollback in `SaveFullJob` tests `responseInfo.Value`, which is built from the exception, and not the job id made inside the try. It should test and delete that local id instead. The Windows-folder check should return false when `GetFolderPath` returns empty, rather than building a `DirectoryInfo` from it.

Tests should list every `CompressionMethod` value and check the pair of engine and archive method it produces, especially `StandardZip` (7-Zip engine, `MZip`), `Deflate` (internal engine, `MZip`) and `Program` (7-Zip engine, `M7Zip`). They should check that each priority maps as intended, including `RealTime` capped at `AboveNormal`. They should check the four encryption mappings. Any value still outside a switch should continue to throw.